The ELBEVEL and GIO device classes each carry their own identical private routine for turning an HTTP reply body into JSON data. Both fail with the same localization-key message. That duplication should go away, and both devices should read replies through one shared place, so error behaviour cannot drift between them.

Right now each device class has a private generic Deserialize<T> that calls its own _serializer, swallows any exception, and throws an Exception carrying "MSG_ERR_ReadRequestResponseDataException" when the result is null. The two copies match line for line. HttpMessage already hosts GetReplyBody, which both classes call before deserializing, so the JSON read belongs beside it as a static generic helper. I'm keeping the class constraint so the null check still works. The helper creates its own JavaScriptSerializer per call instead of receiving the classes' _serializer. The classes' per-class field checks, such as serial/network and product/production, stay where they are.

Both device classes switch every call site to the shared helper and drop their private copies. Whether _serializer is still used anywhere else in those classes needs a look before I remove it. Behaviour must stay identical. A test should pin that malformed JSON, and a body that yields null (an empty body from GetReplyBody, probably), both throw with exactly that message key. Valid JSON should populate T.